The IDS policy cmdlets, such as Invoke-DeleteIdsRule, declare their "Invoke" verb through the wrong standard verb class, so the module does not build. They need to build and load as Invoke-* commands with their names, parameters and confirmation behaviour unchanged, so users can keep calling them as before.

The class InvokeDeleteIdsRule declares its cmdlet with VerbsData.Invoke. In the PowerShell SDK, the "Invoke" verb is in VerbsLifecycle, and I believe VerbsData has no Invoke member. That means the attribute cannot compile, and the same holds for every cmdlet in this family. The fix is to reference VerbsLifecycle.Invoke. The constant still resolves to "Invoke", so the command name stays Invoke-DeleteIdsRule. I would not switch to a literal "Invoke" string, because the typed constant keeps the approved verb tied to its group. The ConfirmImpact, OutputType and base class all stay as they are.

The same fix is needed across the PolicyIDSApi cmdlets, such as the Get, Delete, CreateOrUpdate and pcap ones, and also in InvokeReviseIdsGatewayRule under PolicyIDSGatewayApi. I also need to search for any other VerbsData.Invoke uses, and the template that produces these files probably needs a look too. A test should check that the module builds and imports, and that Get-Command reports Invoke-DeleteIdsRule with the verb Invoke. It should also check that importing the module gives no unapproved-verb warning.